Spike events and time windows can't be handed to the raster display as they are, because the raster looks for differently named members. I want them to feed the raster directly: each tick coloured by its channel's unit slot, and rows aligned on the window's anchor.

Right now SpikeEvent carries a long Timestamp and a short Channel, and TimeWindow carries Anchor, Before and After. The raster reads its data under other names. It uses waveformStartIndex to pick a tick's colour and time for the tick position. For row alignment it uses time0 and stimTime. Renaming the fields would break every caller that uses the current names. Copying into raster-specific objects would duplicate state and could drift out of sync. So I'll add read-only properties under the raster's lowercase names that return the existing fields. That keeps one source of truth.

waveformStartIndex widens Channel to int, and time turns the long Timestamp into a double, which loses precision only for very large counts. Both time0 and stimTime return Anchor. I still need to check whether the raster expects ticks or seconds. A test should pin down that each property matches its field after construction and after the field changes.